The menu adapter in CMSApp declares a `menuTitleTextView` local in each of its row branches (list, grid and "more" list) that is looked up and then never used. The same kind of dead locals appear elsewhere in the app. They produce compiler warnings and mislead readers. The aim is to remove them with no change in behaviour.

In the adapter's row-building code, each menu style inflates its own layout: `row_menu_list`, `row_menu_grid` or `row_menu_list_more`. Each branch then looks up `txt_title` into `menuTitleTextView` and `notImg` into `notificationView`. Only `notificationView` is used afterwards, for the `CheckNotification(position)` toggle. The title lookup is dead, probably left over from when the title was set here. A `FindViewById` call has no side effects, so dropping it does not change what the row shows. I delete the declaration in all three branches rather than put the view back to use, because nothing here needs the title text. Before that I check that no later code in those branches reads `menuTitleTextView`.

The same cleanup applies in the profile code. There, an unused `data = Configuration.I.GetValue("ThirdPartyLoginType")` goes away in both `OnResume` and the personal-info builder, and a temporary `ret` collapses into a direct return. There is no real behaviour to test. The build should compile cleanly, and menu rows and notification badges should look the same in all three layouts.